Printing a data tab shows the page setup and then the print preview with several pages, but clicking the preview's Print button sends nothing to the printer. The user sees the pages yet cannot print them from there, so the print command never actually prints. The preview's Print button should print the same document it shows, and a test should cover this.

Today the print command asks for the page setup and then opens a PrintPreviewDialog whose document renders more than one page. The existing test checks only the page count and the "'print.csv' printed" status text. Nothing checks that the preview's Print button does anything, and in the application it does not, probably because of how the preview dialog or its document is wired. I need to find where the dialog is built and make its Print button print the previewed document through a real, non-preview print controller. Printing the document only when the preview closes would be wrong, because closing the preview is not a request to print.

For the test, I rename the existing test to cover printing and keep it running in environments with no printer. Inside the dialog handler I hook BeginPrint on the preview's document, record whether PrintController.IsPreview is false, and set e.Cancel so nothing reaches a real printer. I press the first button of the dialog's single ToolBar by calling the non-public OnButtonClick through reflection. I assume button zero is Print, which should be checked. The assertion message includes m_main.Dialogs, so a missing-printer box or other stray dialog shows up if it fails. The existing pages and status checks stay as they are.